The options dialog does not reflect the quick access toolbar as the user has actually arranged it, meaning which items it holds and whether it sits below the ribbon. Opening the options should show the toolbar's current state, so edits start from reality and are not lost or misreported.

ApplyModifiedWindLDROptions already writes the quick access toolbar settings from WindLDROptionsData back onto the ribbon. Nothing fills that data from the live ribbon first, so the dialog can show stale or empty QAT choices. I want a public method that reads mainForm.MainRibbon and fills the singleton WindLDROptionsData.Instance the same way the apply path reads it. That keeps both directions symmetric, which is better than having the dialog poke at the ribbon itself.

The placement comes from QatLayout. I treat a layout string starting with "1" as below the ribbon, and a null or empty layout as above. That convention still needs checking against how the apply path writes the layout. For items, I clear SelectedQATItems first so no old entries linger. Then I key each item by Name plus "||" plus Text. Only ButtonItems with an image get a copied Bitmap, and other items map to null. Copying the bitmap avoids sharing the ribbon's image object. The caller that opens the dialog still needs to invoke this. A test should confirm that the placement flag and item keys round-trip through apply unchanged.